The glyph enum is gaining two values, TiTrovo and Pulsante, but GlyphPainter draws nothing for them. Any button or panel that uses them shows an empty glyph area. Each needs a recognisable icon that matches the line style of the existing glyphs, so the new portal buttons look finished.

GlyphPainter switches on the Glifo value and draws each icon as a few pen strokes inside a 24-unit box. TiTrovo and Pulsante are being added to the enum. Until they get a case of their own, they fall through the switch with no match, so nothing is drawn and the glyph is blank. TiTrovo is about finding something, and the existing Cerca magnifier already says that, so I stack TiTrovo on Cerca's case instead of copying the ellipse and handle coordinates. If it ever needs its own look, the case can be split then. Pulsante is meant for the portal buttons, so I give it a plain right-pointing arrow: a horizontal stroke ending in a chevron, drawn with the same penna as the rest and no fill.

Whatever callers pass as Glifo for the new button class should still be checked, to confirm they use these values. A test should render both new glyphs into a bitmap and assert that some pixels are set. It should also check that TiTrovo produces the same image as Cerca.